The period summary in the reports service no longer lines up with the rest of the code. The work-order status, cash-operation kind and parts-cost helper it uses no longer match what the data and service layers now expose. The summary should build again and give sensible figures. The snapshot of current work orders should leave out orders that are finished. The cash-outflow figure should sum spending for the period. The "done" counter should count paid orders. Callers should say explicitly whether they want the comparison with the previous period.

SummaryAsync loads the posted orders for the range and computes parts costs through PartsCostAsync(db, ids). It then takes a snapshot of all work orders whose status is not Deleted and sums cash operations of kind Refund for the period. That sum is reported negated as -cashIn. The comparison window is built with a local Min helper, and one counter counts orders in status Issued. Related code is being reworked at the same time: enum members are renamed elsewhere (Custom to Arbitrary, ManualWaiting to AdvanceOffset, and the payment kinds), and report helpers are moving around. So this method probably references names that no longer exist, and the fix is to bring it in line.

For the status snapshot I exclude Closed instead of Deleted. The figures built from it are "in work", "with shortage", outstanding debt and the count of unpaid orders, and those only make sense for orders still open. For cash I sum CashOperationKind.Expense, since the figure is reported as money going out and Refund is not the right bucket for that. The done counter moves to WorkOrderStatus.Paid. Parts cost now goes through PartsCostByOrderAsync, which takes the ids first and the context second. I replace the Min(a, b) call with a small array's Min() rather than keep a private helper alive just for this one spot. It is a two-element comparison of dates, so behaviour is unchanged.

I also drop the default on withPrevious. The previous-period comparison costs a second round of queries, so callers should choose it on purpose, and `before` keeps its null default. Every call site of SummaryAsync then has to pass the flag, and I still need to go through them. A caller that relied on the default has to pass true to keep its current behaviour. The comparison window itself stays the same. When `before` is given, its end is clamped to the earlier of the shifted "complete" date and the range end plus a day. One-day periods shift by a week, whole months shift by a month, and anything else shifts by its own length.

A test should check several things. Closed orders are excluded from the open and debt counters. Only Expense operations that are not canceled and fall inside the range feed the outflow, and they show up negated. Paid orders are what the done counter counts. A custom `before` range shorter than the current period is clamped to its own end.